The test fixture's level structure needs to grow. The second pack should hold a fourth level, Level 7, which offers a rewarded-video block skin, so that video-gated level rewards can be exercised. The menu tests hard-code the old layout of three levels in pack two and six levels overall. They need to reflect the new level count, or they will break.

The fixture builder in Scenes now creates 3 + p levels per pack instead of a flat three. Pack one still has Levels 1–3, and pack two gets Levels 4–7. Each level is still named from p * 3 + l, so names stay continuous. Two assertions in MenuTests still encode the old shape. One waits until exactly three UI_Level tiles exist after opening the second pack, and that count now has to be four. The other builds a saved-progress JSON that unlocks Levels 1 through 6 with one star each, in order to reach the "no more levels" state. With seven levels, an Enumerable.Range stopping at 6 leaves Level 7 untouched, so the save no longer represents "every level done" and the test would drift. It needs to cover 1 through 7.

The first-tile check, where "Level 4" is the first UI_Level, can stay as it is, because the new level is appended at the end. The rest of each test is left as it is. LevelsTests is updated separately for the new count and pack star total.